On the exercises form, clicking OK with the exercise name left empty makes saving fail with an unhandled error. The same happens for a sub-exercise on the sub-exercise form. It should instead show the usual "not saved" message, and the next exercise or sub-exercise the user enters properly should save normally. A failed entry must not be left behind to break later saves.

Today the OK handlers in both forms do the same thing. When adding, they put the bound object into the shared `DataContext.Context`, either `Harkats.AddObject` or `HarkatChs.AddObject`, and then call `SaveChanges` unguarded. A record with no name is probably rejected by the database, so the exception escapes to the user. The bigger trouble is that the context is shared. The rejected object stays attached in the Added state, so every later `SaveChanges` tries to insert it again and fails. That would also block a correct entry. So catching the error alone is not enough. In the catch I detach the failed object from the context and then show `Resources.No_Sabt` with `Resources.ProgramName` as the caption. `RefreshData` and disabling `groupBox1` still run afterwards, as they do now. I could validate the name before saving, but the catch also covers any other database rejection and cleans up the context.

The test needs to pin down the sequence on both forms. First an empty add is refused with the `No_Sabt` message. Then a named exercise is added and saved. From the grid, the sub-exercise form is opened through `btnAddZir`, and there an empty sub-exercise is refused and a named one is saved. Finally a fresh `BashgahEntities` should hold exactly one row for each name, which shows the rejected entries did not linger and the good ones were stored once.